The example console driver can show windows and read Text labels, but it cannot show what the app is doing over Bluetooth LE or what lines it has drawn. Reading an InputField with "text" also just prints "(no Text)". When checking behaviour from stdin I need to see new BLE calls since my last look, every drawn line with its points, and the contents of input fields, all printed in a way that stays stable across cultures.

The command handler in Program switches on the verb. A few verbs, such as showing a window, are handled before the game object lookup and return true. The rest need a named object. Under "text", it reads a Text component and otherwise prints "(no Text)". An InputField keeps its text on the InputField itself, so input fields always give that fallback. Nothing exposes the BLE log in BluetoothLEHardwareInterface.Calls or the lines that LineDrawer keeps.

I'll add two verbs that don't take an object, placed next to the window verb. "ble" takes a snapshot of Calls as an array and prints only the entries past a static counter bleShown, then moves the counter to the end. That way repeated calls show just what is new. I use Math.Min on the start index so the loop won't go out of range if the list ever gets shorter, for example after a clear. "lines" goes through GetAllLines. It skips destroyed renderers and renderers with no positions, then prints the object name, the point count and each point. The points are formatted with CultureInfo.InvariantCulture and F3 so decimal commas never show up and output from different machines can be compared directly. Under "text" I'll fall back to InputField before "(no Text)".

A test should check that "ble" run twice prints nothing the second time unless new calls came in. It should also check that "lines" leaves out empty renderers and always uses dot decimals, and that "text" on an input field prints what was typed.